When the tabs are arranged in windows by group, an SSH group does not hold together. The group's own tab and the member sessions it opens are treated as unrelated, so they are not put into a shared window. The members also open before the group's tab is shown, so they do not join its window. What I want is this: choosing "Window/Tabs in Windows by Group" puts the SSH group's tab and all of its member sessions in one window of their own, apart from the Connections window. Separate windows and one window should still work as before. Without this, people working with several servers as a unit cannot keep them together.

Today SshGroupViewModel has a random tag and a title, and nothing more tells it apart. In Initialize it awaits base.Initialize and then calls sessionManager.Launch(id, Text) for each secret id in the request. Launch creates a start tab and a CreateLocalSessionRequest holding only the secret id and the tag, then navigates to SshSessionViewModel. Nothing in that path carries the fact that the session belongs to a group. SshSessionViewModel does not override Group, and its Prepare does not call base.Prepare. A window arrangement that goes by group therefore has nothing to group on. The members end up looking like standalone sessions.

My fix is to let the group build one TabGroup, keyed by its own tag, and hand that same instance to every member. In Prepare, SshGroupViewModel creates the TabGroup and fills its Secrets with the LocalSecrets found in the store for the request's secret ids. Ids that are not found, or not local, are dropped by OfType. That is why the constructor now needs ILocalRepositoryStore, so its registration probably needs a look. The view model overrides Group to return this instance. Launch gains an optional group parameter and sets it on the request through a new init-only Group property. SshSessionViewModel returns Request?.Group and calls base.Prepare so that Request is actually set.

I could have matched members to the group by their connection source text, which is the group's name. But the user can rename the tab, and two groups could share a name. A shared object keyed by the tag avoids both problems. Making the parameter optional keeps every other caller of Launch unchanged. A standalone session keeps a null Group, and RDP sessions do not override Group in this file.

Timing is the other half of the problem. The members should open into the group's window, so the group's tab has to exist before they launch. Adding Task.Yield after base.Initialize lets the tab be shown before the first Launch runs. I should check that the window arrangement code, which lives elsewhere, reads Group when it places a new tab and when it regroups tabs. I also need to confirm that calling base.Prepare in SshSessionViewModel does no unwanted work for non-group sessions.

The test should open two local SSH entries and form a "Lab Servers" group from them. It then waits until both Node tabs have loaded. Separate windows should give three distinct windows for the group tab and its two members. By group should put all three in one window and Connections in another. One window should bring Node A, Node B and Connections together, with no "Lab Servers" tab left. The test needs SessionTests.Menu, so that helper becomes internal.